On devices whose culture uses a comma as the decimal separator, for example German, the venue's latitude and longitude do not parse. The nearby-places cells then lose their coordinates. Coordinates stored with a dot should be read correctly on every device, whatever its regional settings.

Right now the venue's Latitude and Longitude strings go through Double.Parse with no culture argument, so the device's current culture is used. The comment even admits this: the separator in the stored coordinates has to match the culture, or the address fallback takes over. The stored values use a dot. On a de-DE device a value with a dot either fails to parse or, depending on group-separator handling, may be read as a different number. In either case the city cells lose their coordinates for no good reason. The fix is to parse with CultureInfo.InvariantCulture, because the data format is fixed and does not depend on the device. I also rewrite the comment so that it describes the stored dot format. Values that truly cannot be parsed should still reach the existing catch and the address fallback, which stays as it is.

To test this, the culture should be switched to de-DE while the Places menu opens, then restored in a finally block. After that, the nearby-place cells should still show and open the same map links they show under the default culture.